The Dispose(bool) overrides across the EagleClr and GuiClr wrapper classes name their flag parameter A_0. That hides whether a call comes from explicit disposal or from the finalizer. I want the parameter to carry the conventional name, so the dispose pattern reads clearly and reviewers stop misreading the branches.

In this file there are two protected virtual Dispose methods, each marked with HandleProcessCorruptedStateExceptions and taking a bool marshaled as U1 that is named A_0. The first ignores the flag and calls Clear() on both paths, as its comment says. The second branches on A_0 to decide whether the try block runs. The name A_0 says nothing, so a reader has to work out that true means explicit disposal and false means finalization. The standard .NET name for this is disposing, and the comments in sibling classes already speak in those terms.

I am only renaming the parameter, in the signature and at each use. The attributes, the marshaling and the logic stay the same. A parameter name is not part of a method's override signature, so overrides and callers still bind. Even so, I probably want to check for any named-argument calls such as A_0: true. The same rename goes into every sibling Dispose(bool), both virtual and override, so the codebase stays consistent. No behavior changes, so the existing dispose tests should pass unchanged. The build is the main check.